On the exam page, answers chosen by tapping the round button itself do not behave like answers chosen through the letter or the answer text, and a question that has already been scored can still have its answers changed that way. Colours that the page sets from code for light and dark themes also do not show. Both should work, so exams are recorded and scored correctly and stay readable.

Each answer row builds a RadioButton with a TapGestureRecognizer that calls FrageBuchstabeLabel_Clicked. The native tap on the radio button also checks it on its own, though, and nothing on the page reacts to that change, so the selection probably never reaches the view model. Nothing on the button itself stops this after scoring, while the selection command's CanExecute already refuses changes once the question is answered. I'll attach OnFrageAntwortChanged to CheckedChanged so every check is passed on. I'll also bind IsEnabled to the negated AktuelleFrage.IsBeantwortet, using BoolNegationConverter. The row's binding context is probably the answer, not the page view model, so the binding uses a RelativeBindingSource that finds the ancestor PruefungViewModel. While AktuelleFrage is null the binding has no value and the button should stay enabled. The handler still needs a look so that rebuilding the rows or scoring does not loop or score twice.

For the themed colours, the helper builds the AppThemeBinding-style extension and calls ProvideValue through ThemeTarget. Outside XAML that leaves Light and Dark unset, because XAML's converter service is missing. I'll bind directly to the colour for Application.Current's RequestedTheme instead. The cost is that a theme switch while the page is open is not followed. A test should check that a tapped radio button updates the selection, that a scored question's buttons are disabled, and that the labels carry the resource colours.